The check for whether a numeric string is too large misses decimal values that overflow. Parse returns 0 on overflow, so the length test sees a short result and reports the value as fine. Such values should be reported as overflowing, so that oversized decimals are caught before they are used.

Right now the overflow check relies on Convert.ToString(Parse(value)).Length >= 18. That works only when Parse gives back the real magnitude. For a decimal string too big for System.Decimal, Parse swallows the overflow and returns 0, whose string is one character long, so the method wrongly returns false. I can't just rely on the length test for these values. For inputs where IsDecimal holds, I'll do the conversion myself first. I'll strip the locale, narrow no-break space and system group separators with the same kind of Regex.Replace, using Constants.Constants.RegexTimeout. I'll map the system decimal separator to the locale one, then call Convert.ToDecimal and return true on OverflowException.

A FormatException should just fall through to the existing length check, because malformed input isn't an overflow. Convert.ToDecimal uses the current culture. The separator mapping probably has to line up with what Parse does, and I should confirm that. Tests should pin three cases. A decimal string past decimal range must report overflow. A normal grouped decimal must still report no overflow. A non-decimal long integer must still hit the length path.